When a wall transition is built between two offset rings, neither of which is the base outline, the generated band is malformed: one triangle of each quad points at the wrong vertex. The fix should make these bands watertight, and a test should cover that case alongside the existing base-to-offset one.

The transition writer emits two triangles per segment between the ring at baseIndex and the ring at offsetBase. In the second triangle it takes offsetBase + line.FromIndex where every other index on that ring uses OffsetIndex. With the base outline as the inner ring this probably goes unnoticed, since FromIndex and OffsetIndex likely coincide or land on a plausible vertex. When both rings are offsets, it indexes the wrong vertex, which leaves gaps and doubled edges. The correction is to use line.OffsetIndex there, so that both triangles index the offset ring the same way.

The existing test only writes the base ring at 0 and an offset at -0.5, which is why the bug got past it. I'll pull its band checks into a static AssertBand helper: every directed edge appears once, and the count of boundary edges equals the vertex count. The test then runs those checks twice, once on the current pair and once on rings at -0.25 and -0.5 with a transition from 0.25 to 0.5. It clears positions and walls between the two runs.